The test files that drive the app through a simulated phone session also hold tests that bypass the screen entirely. One example builds a Group from a MobileAppGroup and checks member roles, pending flags, title-casing and address joining. These suites should contain only screen-driven tests. Direct checks of DTOs and helpers clutter them and pull in model and network namespaces they otherwise do not need.

Every other test in this class works through the phone: it taps elements like "background" or "view_button" and asserts on s.Screen. The exception is Dtos_GroupMembersByRoleWithThePendingFlag_AndJoinOnlyTheAddressPartsGiven. It constructs Group and GroupMember straight from MobileAppGroup and MobileAppPerson, then checks four things: roles (AssociatePastor, AssistantCoach, Member), the pending flags, that the address skips an empty Street2, and that FamilyMembers is empty. It also calls Core.Util.Strings.Helper.PascalToTitleCase. That test is the only reason the class imports Droid.DTO and MobileApp.Shared.Network.API.Model. The same split shows up in sibling suites: the string helper tests, the profile photo task test, the baptism sort test and the notes grouping test all reach past the UI.

I plan to delete the test and the two usings that exist only for it. I will leave the screen tests and the rest of the class untouched. That is cleaner than wrapping the DTO checks in a phone session just to keep them here. The behaviour these tests check (role mapping, the pending flag, address joining, PascalToTitleCase) is still worth covering. I still need to check whether another suite covers it, so the coverage does not disappear. Once the test is gone, the class should build with no reference to the DTO or API model namespaces.